When a player buys a card from the pool and then reserves the card dealt into its place, clicking that reserved card in hand can pick it more than once. Each click should pick it exactly once, without errors.

A card that reaches the reserve area after being dealt from the pool into a freed slot seems to react to a single click more than once. The likely cause is that the card object keeps a click handler from its time in the pool and gains another when it moves to the store area, so CliClickFoodCard fires twice. I still need to check how the card view's click wiring is set up, and then make sure a card carries exactly one live handler wherever it sits.

The test should reproduce the sequence closely. It gives Me enough FoodElements to buy Card(1, 0) and buys it through buyBtn and confirmBtn, so the slot refills. It then reserves the new Card(1, 0) through storeBtn and confirmBtn. Next it listens for CliClickFoodCard, clicks Ui.GetStoreArea().GetCard(0) once, and asserts that the event fired exactly once and that Game.Errors stays empty.